The main window's ribbon offers no way to see the backups kept on the phone under /sdcard/Droid_Manager/BackUp, or to restore one. There should be a view that lists them and closes when the user is done, and a restore action that reports its outcome afterwards. The restore window also needs fixing. It reports "Restore Successfully Done" even when a restore failed. It sets status text from a background thread. It pulls and deletes files outside the BackUp folder.

The main window has no ribbon handlers for backups today, so I am adding two. For viewing, I follow the overlay pattern: fetch the directory map with adb.getDirectoryMap on a pool thread and clear AppSettings.Default.isInitDone. Then, through the Dispatcher, replace any child in grdMessages with a ViewBackUp and start the ShowMessage storyboard. The pool thread polls isInitDone every 500 ms and then plays HideMessage. I still need to check that ViewBackUp's Done button actually sets isInitDone; otherwise that loop never ends.

For restoring, a modal RestoreBackUp dialog fits better than the overlay. I reset adb.DummyRestoreResult to null before ShowDialog and show a message box only if it is non-null afterwards. That way, closing the dialog without restoring shows nothing. The directory map is fetched on the UI thread here, which briefly blocks the window.

The restore window's dt_Tick runs on a pool thread, yet it writes blkRestoreStatus.Text directly and reads listBox1.Items and listBox1.SelectedItem. It pulls and deletes under /mnt/sdcard/Droid_Manager/ instead of BackUp/, and it always posts "Restore Successfully Done". I marshal the status writes with BeginInvoke. I check against lstBackUpFiles, which is assigned when the ItemsSource is set. I build paths from s and s1 under BackUp/. I record the last error in a local and post it, or the success text if every restore succeeded. Tests should pin down four things: a failed restore surfaces its error, not success; an "external." twin is picked up; the pull and delete paths sit under BackUp/; and a dialog closed without restoring shows no message.